In the handler that saves an account person, the result of looking up the caller's account manager sits in a variable called `sqa`. The name is unclear and says nothing about what it holds. It should be named for what it is, so the handler is easier to read and maintain. Behaviour must not change.

In `SaveAccountPersonCommandHandler`, the code awaits `AccountManager.ForAsync(_db, _me, ct)` and stores the result in `sqa`. If it is a failure, the code returns `Result.Failure<Guid>` with its error. Otherwise it unwraps `Value` into `m`, which later scopes the company query by `ClientId`. The meaning of `sqa` is unclear, so a reader has to look at the call to know it is the manager lookup result. I'll rename it to `manager`, which matches `AccountManager`. The same kind of cleanup is happening elsewhere with `wears`, `flier` and `lands`.

I'm leaving `m` alone. It is used in many places further down, and renaming it would widen the edit for no clear gain. The failure check, the error passed through, and the unwrapping stay exactly as they are. Only the three lines that mention the variable change. This is a local name, so nothing outside the method depends on it, and no test needs to change. Existing tests for the failure path and the save path should still pass unchanged.